The client's control panel offers no way to wake the server machine when it is asleep. For that, the client has to know the server's MAC address, and today it never learns it. While connected, the client should learn the MAC from the system's neighbour table so the server can later be woken.

WakeOnLan can already parse a MAC with TryParseMac and send a packet, but nothing gives the client a MAC for its server. The client does know the server's IP while it is connected, and Linux lists IP-to-MAC pairs in /proc/net/arp. That file has a header line, then whitespace-separated columns: IP, hardware type, flags, MAC. So I am adding a helper that takes an IP and a table path. It skips the header, splits each line while dropping empty entries, and returns the parsed fourth column of the first row whose IP matches. If there is no row, or the file is missing or unreadable, it returns null rather than throwing, because other systems may have no such file. Passing the path in, instead of hard-coding it, lets RunClient accept a test table.

A zeroed MAC for an incomplete entry probably parses to a useless address, so I still need to check how TryParseMac handles it. Tests should cover: a match in a sample table, the header being ignored, a missing IP, a missing file, and a short line.